When a player dies partway through a run, the character select that opens from the death screen starts the new run on the level where the old one ended. A run chosen there should start again on the first level, so that dying does not carry progress into a fresh character's run.

Today the test in PlayerControlTests opens character select from the death screen, checks that openedCharacterSelect is set, and then just calls HideCharacterSelect. Nothing covers what happens once a character is actually picked. ShowCharacterSelect only sets the flag, activates the panel and refreshes the interface. It never touches sessionDataBig.curLevel, so a run picked there probably inherits the level the dead player was on.

I'll reset curLevel to 0 inside ShowCharacterSelect. That way every entry point shares the same default. The Floors menu opens the same screen, but it can still pick a different floor afterwards, and I'll note that in a comment. I'm resetting here rather than in the click handler because the Floors path needs its choice to be set after the reset, not wiped out by it.

The test should click the Cop slot by its index in CharacterSelect.characters. It should then assert that the player agent is now Cop and that curLevel reads 1 once the level loads. After that it kills the new player and checks that the extra-life path still works.